When a user logs in, the app saves their password to shared settings even if they have not chosen to have their credentials remembered. The password should only be kept when they have opted in. Separately, only the medical unit's display name is kept for the session, not the unit's identifier, so features that need the actual unit cannot get it. The identifier should be stored with the session and cleared on logout.

Right now the save-session routine always writes `IsUserLoggedIn`, `AffiliateNumber` and `Password` to the shared group settings, and then profile fields ending with `MedicalUnitName`. There is no check on the user's remember-credentials choice. I will make the `Password` write conditional on `GetRememberCredentials()` and leave the other fields as they are. I considered always saving the password and deleting it later, but that would keep the value on the device when the user asked for it not to be kept. The check relies on the remember flag already being set when this routine runs. The login flow probably writes it first, but I need to confirm the order so it does not read a stale value. I also need to check whether a password saved during an earlier remembered login is removed somewhere once the user turns remembering off.

For the medical unit, I will store `session.UnidadMedica` under `MedicalUnit` next to `MedicalUnitName`. The logout cleanup, which already removes `MedicalUnitName` and the credential keys, will also remove `MedicalUnit` so nothing carries over to the next session. Other files need a matching getter and the callers that use it. Tests should cover three cases: with remembering off, no `Password` value is written; with it on, the password is written; and `MedicalUnit` is saved at login and gone after logout.